A command file in the ExpressReport GUI imports two namespaces it no longer uses, Dalritor.Core.Common.Resource and Dalritor.Wpf.Controls.Controls.Extensions. The unused imports clutter the header and raise analyzer warnings. They should be dropped without changing how the command behaves.

The file sits in Dalritor.ExpressReport.Gui.Commands, and its header pulls in a long list of Dalritor namespaces. Two of them, Dalritor.Core.Common.Resource and Dalritor.Wpf.Controls.Controls.Extensions, probably no longer back anything in the file. The resource helpers and the WPF control extension methods seem to have been used before and not since. Before I delete them I still need to confirm that no extension method or resource type from either namespace is called in the body, because a missing extension method would only surface when the project is compiled.

I am only removing the two usings. I leave the others alone, since Dalritor.Wpf.Controls.Controls and the DataStruct namespaces still look needed, and I don't reorder anything, so the change stays small. There is no behavior to pin down with a new test. The check is that the project still builds without new errors and that the existing tests around the command keep passing.